Clicking "Channel Number" in the ribbon (A122 on the Room Status page, A123 on the Multi Temp Rooms page) should switch each page's room headings from the channel names to the unit's channel numbers. Today the click probably does not reach the heading setting or the page. Operators need numbered headings to match rooms to physical channels.

The ribbon hosts a radio-group choice for each of BarButtonItemA122 and BarButtonItemA123, and selecting the second option is meant to mean "channel number". The heading mode lives in Module1.StatusRAChannelHeading and Module1.MultiRAChannelHeading. I suspect the radio group's change is not wired into those values, or the forms do not redraw their group headings once the value changes, so the display keeps showing names. I still need to check which of the two it is, and whether the fix belongs in the ribbon handler or in a refresh routine on FrmStatusRA and the multi-temp form. I would rather have one handler set the module value and call the form's existing heading refresh than make each form poll for it.

The test selects the "Room Status" page, finds the ribbon control whose Tag is each bar item, and clicks the second RadioButton inside its RadioGroup. It then checks that both heading settings equal 1 and that FrmStatusRA.GroupControl01 reads "Ch001". That pins down both the stored mode and the visible heading. The test also needs the A123 control to be reachable while another page is selected.